The sub-population builder page builds its right-click "save level" menu (user, group, company, all) against the old rights enum and through the fully qualified web-controls menu class. With the sub-population and calculated-question model being reworked around the newer rights levels, this code no longer lines up with how rights are now expressed, and the page should compile cleanly against the new model. The menu should behave as before: which save levels a user is offered depends on their sub-population right, virtual users are limited to saving for themselves, and only full access unlocks "save for all".

Today CreateContextualMenu reads the user's right on "SubPopulation" from AppContext.GetRight and stores it in m_nRightForSave. It then adds menu items step by step. Above eNoRight there is a user item, which calls setLevel(1). Above eReadWith it adds a group item (setLevel(2)). Above eRead it adds a company item (setLevel(3)). At exactly eInherited it adds a separator and an "all" item (setLevel(4)). Every menu node is built as SyvonixWebUserControls.csJSMenu, spelled out in full each time, and the thresholds use the eRightLevel values eNoRight, eReadWith, eRead and eInherited.

The rest of the sub-population and calculated-question code is moving to the Right.eLevel scale, so this page should use the same scale. The old values map one to one. eNoRight becomes NoAccess and eReadWith becomes OwnerOnly. eRead becomes OwnerGroup, and eInherited becomes FullAccess. I keep every comparison operator as it is: the outer gate is strictly greater than NoAccess, the group item needs strictly more than OwnerOnly, the company item strictly more than OwnerGroup, and "all" needs equality with FullAccess. The virtual-user clamp now sets the level to OwnerOnly. That keeps a virtual user down to the user-level save only, as before. The setLevel numbers 1 to 4 stay as they are, and they line up with the User to All values of the new eApplyTo enum.

I could leave the old enum in place and cast between the two scales. I prefer not to, because that would keep two meanings of "right level" alive in one method. m_nRightForSave is also assigned straight from Right's own Level, so comparing it against Right.eLevel is the consistent choice. For the menu type I shorten to plain csJSMenu. This assumes the class resolves through an import at the top of the file. I still need to check that the import exists, or add it, so the short name does not become ambiguous.

The edge cases all depend on the ordering of Right.eLevel. The greater-than checks only hold if the members are declared in rising order: NoAccess, then OwnerOnly, then OwnerGroup, then FullAccess. If any level sits between them, it would now unlock items it did not unlock before, so I need to check that enum's declaration. The virtual-user line combines a Boolean with the integer level using And. I am not touching it here, but it still needs a look. Any other field on this page that is compared against eRightLevel, such as code that checks the chosen save level on postback, probably has to move to the new enum too.

Beyond this method, I should search this page and its code-behind for any remaining use of eRightLevel or the fully qualified menu class. Pages next to it that build the same save-level menu, such as the calculated-question editor, probably need the same conversion so that both agree.

A test should pin down the menu for each level. No access gives no items. OwnerOnly gives only the user item. OwnerGroup gives user and group. A level between OwnerGroup and FullAccess, if one exists, gives user, group and company. FullAccess gives all four items plus the separator. A virtual user with any non-zero right should see only the user item. The test should also check that each item's Action calls setLevel with the expected number from 1 to 4.